Removing a custom URI scheme always reports failure, even when the registry entry was actually deleted. Reading a registered handler's command also breaks when the executable path contains spaces, such as under Program Files. Registry handles opened along the way are never released.

The removal helper trims the trailing colon and checks whether Software\Classes\{scheme} opens under RegRoot. If it does, it deletes the tree, but then falls through to the shared return false, so callers can never tell success from absence. The probe key it opened is also never closed. I'll keep the handle in a variable, close it before DeleteSubKeyTree, and return true from that branch. A missing scheme should still return false.

In the lookup, the default value of shell\open\command is split on both quotes and spaces. A path like "C:\Program Files\x.exe" "%1" therefore yields only C:\Program as parts[0]. Splitting on quotes alone keeps a quoted path whole. The edge case is an unquoted command with arguments: parts[0] would then include the arguments, and that probably still needs a look. I'll also close uri, icon and command before returning the result. The catch path still leaks handles, though. Tests should cover removal returning true and false, and a quoted path with spaces coming back intact.